Several model class names in the CTAPI layer are misspelled: "Termin" instead of "Terminal", "Configuratio" instead of "Configuration", "Paring" instead of "Pairing", "Netowrk"/"Configuation". These typos leak into the client methods, doc comments and script defaults. This makes code hard to search and read. Correct spellings are wanted everywhere.

Right now the client's SetTerminalSignOff builds a CTAPISetTerminSignOffRequest, and SetWireguardConfiguration takes a CTAPISetWireguardConfiguratioRequest. Its doc comment points callers to CTAPISetWireguardConfiguratioResponse. Those names come from the model classes, so this is a rename across the project, not a local fix. I rename the classes in the models to CTAPISetTerminalSignOffRequest/Response, CTAPIGetWireguardConfigurationResponse and CTAPISetWireguardConfigurationRequest/Response. I do the same for BrickDeletePairing and NetworkConfiguration. Then I update every reference: this client file, the service that calls SetWireguardConfiguration, the ScriptRequest properties, and the default-brick builder.

The JSON-relevant parts stay as they are. The request name strings such as "SetTerminalSignOffRequest" and "SetWireguardConfigurationRequest" don't change, and neither do the property names like terminalSignOffTimeout and the ScriptRequest property names. So serialized scripts and wire messages should be unaffected. I still need to check whether any code serializes by type name, or refers to the old names through reflection or in strings. A build, plus a round-trip test of a ScriptRequest with SetTerminalSignOff and DeletePairing, should confirm that nothing about the payload shape changes.